A player whose system language is French gets the game mapped to fr-FR, but the game ships no French texts. That player should still see proper English names and messages everywhere: hero name, UI messages and item titles. There is no test that pins this down today.

At startup the game reads Application.systemLanguage and maps French to "fr-FR". No French texts exist, so every lookup (Localization.heroName, Localization.GetUIText, and item titles built through GameItemManager.CreateGameItem) has to fall back to English. Nothing checks that today. Item titles probably come from a different table than the UI texts, so one source could fall back while another comes up empty or returns raw keys. I want one test that covers all three sources.

The test sets the system language inside the GameHost.Start setup callback, so startup reads French. Right after, it sets the language back to English so later tests are not affected. It first asserts currentLanguage is "fr-FR", which proves the mapping actually happened. Then it checks the literal English strings "Hero", "Not enough Coins" and "Healing potion". The notification test should also compare against a literal string ("You need Key") rather than the localization output, so a broken lookup cannot pass by agreeing with itself.